The CPU-data accessors are being renamed: they drop their get_ prefix, so get_processor becomes processor, and likewise for get_engines, get_OneEngineMIPS and get_HiperDispatch. The zIIP selection handler in icputablwiz still calls the old names. It has to use the new ones so the screen keeps filling the description, engine count and per-engine speed after an OK.

Today, when the CPU selection dialog returns OK, the handler fills CPUDESCR, NUMCPUS and CPUSPEED for the row at Index. It does this through CPUData_inst.get_processor, get_engines and get_OneEngineMIPS, passing "zIIP" and dialog.cpuIndex. Any other dialog result leaves the three fields unchanged. The accessors are being renamed to processor, engines and OneEngineMIPS, so this form has to follow. Otherwise it probably stops compiling once the old names go away. I am not adding wrappers under the old names: the same rename runs through the GCP, zAAP and zIIP screens, and it is cleaner to have one naming.

The arguments and the OK-only guard stay exactly as they are. Only the member names change. Any other callers of the old names across the project still need a search. A test should confirm that after OK the three fields match the zIIP catalogue row chosen in the dialog, and that on cancel the fields are untouched.